The online tests build their own miniature scene by hand: a bear at an arbitrary spot, a hand-made corpse prefab, and a camera carrying OnlineHandler. That scene can drift from the real level, so the tests may pass while the real game's corpse spawning or request hashing is broken. I want these tests to run against the actual level's setup, still adding torches for switches 5 and 6 and a grafitti for 5. Corpse positions and the request hash should then be checked against where the bear really starts in the level.

Today Run() resets the engine host and builds everything itself. It makes a Bear with RudeBear at (3, 4, 0) and assigns it to RudeBear.Bear. It makes a BearCorpse object with Corpse, a kinematic Rigidbody2D, a SpriteRenderer and a child TextMesh, and registers it with EngineHost.Prefab. It makes a Main Camera holding OnlineHandler, whose BearCorpse field is wired by hand. Torches and the grafitti are created and switched on one at a time with SetActive(true). The assertions follow from that invented bear: corpses are expected at (3, 4, 0), and the hash is the SHA-1 of "34hi thereGuestYOUR_PRIVATE_KEY".

The trouble is that this duplicates level wiring inside the test. If the real level gives OnlineHandler a different corpse prefab, adds components, or spawns the bear somewhere else, these tests never notice. The project already has a Level helper that sets up the real level. Using it drops the hand-built bear, corpse prefab and camera, and the tests exercise the same objects the game does.

I could keep the manual setup and only fix the numbers, but that misses the point. I could also add the test objects after the level is already live. The catch is activation order. OnlineHandler probably looks for torches and grafitti by trigger once it gets corpse and switch data, so the extra objects need to exist and come up together with the level. So I create the level first, build the two torches and the grafitti while they are still inactive, and hand all three to level.Activate. The loop gets shorter too: I fetch the Torch component directly, then set its Trigger's trigger to 5 + i and its lit sprite. The separate SetActive calls go away because Activate takes over that job.

The expected values then change to the real spawn point, (30, 199.25, 0). The hash input is built by joining the bear's coordinates as strings. With 30 and 199.25 it becomes "30199.25hi thereGuestYOUR_PRIVATE_KEY". That depends on how floats format, so 199.25 must come out as "199.25" and not in some culture-specific form. I should check that the concatenation in AddCorpse matches this, because the test will fail loudly if it does not. The checks on corpse name "Guest" and the message list stay as they are.

What the tests must pin down is that corpses received from the server appear at the level's bear position. They must also pin down that the add-corpse request hashes exactly those coordinates followed by the message, the name and the key. On top of that, switch state should still reach the torches for triggers 5 and 6 and the grafitti for 5 when they are activated alongside the real level. No other code needs to change, but I should confirm that Level's bear really starts at (30, 199.25).